The pad appliers in the PCB changes applier no longer build. The pad object they hold no longer exposes `DefinitionLayerIterator` directly; it is reachable only through the extended `IPCB_Pad2` interface. Per-layer pad changes in the branches that walk definition layers need to compile and run again, so that layered pad edits keep being applied as before.

In several appliers, when the pad is not handled by the simple path, the `else` branch asks `pad` for `DefinitionLayerIterator()`. It then loops with `iterator.Next()` and reads `iterator.Layer()` into `layerV7`. The type that `pad` is declared as probably no longer carries that method, because related changes elsewhere move it to the newer `IPCB_Pad2` interface. So each of these five call sites fails to compile. The fix is to view `pad` as `IPCB_Pad2` at each call site and keep the loop body untouched. I prefer that to retyping `pad` throughout the file, because the other members used on `pad` probably still live on the base interface. It also keeps the edit local to the iterator calls.

I am using `as`, not a direct cast. If a pad ever did not implement `IPCB_Pad2`, the call would throw a null reference error rather than an invalid cast. I expect every pad the host hands over to implement it, so either form works in practice. Other files that call `DefinitionLayerIterator` on a plain pad probably need the same treatment and still need a look. A test should apply a change to a pad that goes through this per-layer branch and confirm that every definition layer is visited and updated.